ChangeLayer fails when called without a parent (a NULL handle) instead of leaving the layers alone. TryGetComponent registers a component under a new handle on every call, so repeated lookups keep growing the holder's component map. A NULL parent should keep the existing layers and still reset the local pose. Repeated lookups of one component should return the same handle.

ChangeLayer gathers every Transform under obj with GetComponentsInChildren and assigns each one pTran.gameObject.layer. pTran probably comes from the parent handle. When that handle is NULL, pTran is null, and the first pass through the loop dereferences it. Callers who only want the local pose reset cannot use the method. I will put the null check into the loop condition. That skips all the layer assignments while the reset described in the doc comment still runs afterward. Returning early would skip the reset as well, so it is the wrong fix. A test should pass NULL and check that the layers of obj and its children are unchanged and that obj's local pose is reset. A second test should check that a real parent still propagates its layer to every child.

TryGetComponent's doc currently says each call re-registers the component under a fresh handle. I want a component already registered on the holder to keep its handle, and only an unregistered one to get a new handle. The lookup of the existing registration is still to be done, either in the method body or in the code that manages the holder's component map. Both doc comments need rewording to match. A test should call TryGetComponent twice for the same type and assert that the handles are equal and the map does not grow.